Code that needs the main window as a dialog owner reaches it through several differently named accessors on Module1: GetMain, MainWindow, GetApp. Readers can't tell whether these are the same object. Every caller should use one clearly named accessor for the application object, so parenting behaves identically everywhere.

In this file, two places need the main window. When rErrorMessage is non-empty, the code hides the properties and shows an error MessageBox parented to Module1.GetMain().MainWindowHandle. When mDialog is first created, its Owner is set from the same call, and its Icon is taken from that owner. Elsewhere the same handle comes from Module1.MainWindow() or Module1.GetApp(). The trip planner is reached through GetTripPlannerHost. The names drift and imply different objects where there is probably just one.

I'm standardising on GetApplication() in every caller, not just picking one of the existing names, so the intent reads plainly. The trip-planner calls move to GetApplicationFeatures in the same sweep. Behaviour should stay the same as long as the new accessor returns the same object. I still need to confirm that in Module1 and update callers in files not covered here. A test should check that the error dialog and mDialog are owned by the main window and that mDialog's Icon still comes from that owner.